Suppose a query has already been built once in the SQL designer, and the user then draws a link between two tables and builds again. The generated join can refer to the wrong column name in that case. It should join on each table's own column, the same as it would if the link had existed from the start.

BuildSql builds the FROM part first so that Arrow2Sql fills doubleArrowKeys before BuildSelectClause reads it. The field names that the join uses probably come from whatever alias each field last received. After an earlier build, that is probably the outer alias assigned in the select list, not the table's own column name. So a link added after a build produces an ON clause with a stale outer alias, not something like t1.FMaterialId = t2.FMaterialId.

My fix is to reset each table's field names from its own select list before the FROM part is built. I will do this by calling SetFieldAlis for every entry in fromClauses. Reordering the SELECT and FROM builds would break the doubleArrowKeys dependency, so resetting is the better way. The comment needs to explain this. A test should build once, add an arrow from the order table's FMaterialId to the material table, and rebuild. It should then assert that the ON clause uses t1.FMATERIALID = t2.FMATERIALID and that the query returns the expected rows and header.